Two public-call tests are brittle. One pins the exact server address returned by the URL builder, so it breaks on any configuration change. The other reaches into the Android manager object directly. Both should check only what the user sees.

Today W2_GetUrlPutsThePathAfterTheServerRoot compares Constant.GetUrl(Constant.UsePetFood) against a literal full address. That pins deployment configuration rather than game behaviour. The other tests in this class already exercise the calls, so I am dropping this test instead of rewriting it.

W2_AndroidMainMenuGoesBackToLogin signs in to s_Lobby, then uses GameObject.Find("AndroidManager").SendMessage("MainMenu", "") and WaitFor("s_LogIn"). That ties the test to the object's name and the message plumbing. I'll start from s_Navi, which is where a signed-in user with a pet lands. I'll then drive the callback through the script runner with "android MainMenu" followed by "wait 0.1". The assertion is that the runner's output contains "scene: s_LogIn". I still need to check that the runner supports an android command and reports scene changes in that form. The test should pin that the menu call from the map returns to login within that short wait.